In the restaurant table-action form, the extra tables attached to a reservation or similar action do not survive a round trip. A user opens the form for a table, picks an action type, adds an extra table row with its start and end times, and saves. The extra table either is not stored in rstTableActionExtraTable or does not come back correctly after a refresh. The extra-table grid also shows columns that should stay hidden. Extra tables should be saved, reloaded intact, and shown with only the intended columns.

The form's extra-table grid is bound through a GridBinder whose Table holds rows with TAETrstTable_ID, TAETStartTime and TAETEndTime. The rows should be written to rstTableActionExtraTable under the parent rstTableAction that the DataBinder saves. The grid's data columns use a TAET prefix, while the database table uses rsttable_id, enddatetime and similar names. So the save and load paths have to map between the two naming schemes and link each row to the parent action's ID. That mapping, and the link to a parent ID that only exists once the parent is saved, are the likely points of failure. I still need to read the form's save handler and the grid's PreparingGeneratedColumnStyles handler to confirm which is at fault.

On column visibility, the grid probably generates a style for every column in the bound table. The form's PreparingGeneratedColumnStyles handler names the columns it wants shown, so any column it does not name, such as the TAETID key, should end up hidden. I would rather have the grid respect that handler than hide columns one by one in the form, because other grids likely depend on the same behaviour.

The test should cover the full path through the UI. It creates two tables and an action type, opens the form in CreateNew mode for one table, and adds one extra-table row pointing at the other table. After saving, it queries the database to check both the linked table id and the end time. It then refreshes and checks that the grid reloads the same extra table. Finally it asserts that TAETID is not visible. The column name comparison should ignore case, since generated column names may differ in case.